This file still reads room names through a dedicated room-name helper and sets property status flags through a setter method. The related code now reads room names by parameter name and sets status flags through one common form. This file should match, so it builds and behaves the same.

Here the room list reads each room's name with `getParameterRoomName(room, ref szText)`. It then formats it with `room.Number` as "{0} : {1}". The material-reset code clears a status flag with `property.Value.set_Status(...kNone, false)` before it sets `ValueInitial` and calls `setValueCurrent`. The other places that read room names now call `getParameter(room, "Name", ref ...)`. The other status updates now use an indexer on the property value, such as `Value[PropertyStatus.kModified] = false`. So I move this file to the same two forms, and the code stays consistent across the project.

I keep the change mechanical. The name still comes back through the same ref string, and the formatting and room-state lookup stay as they are. The reset keeps the same flag and value, and the same order: clear the flag, set the initial value, then set the current value. One thing still needs a look. The comment says the cell stops showing as changed, but this call clears `kNone`, while the similar resets elsewhere clear `kModified`. A test should pin down two things. First, the room list shows "name : number" unchanged. Second, after a reset, the initial and current values both equal the material name.